The Excel export of owner records (written as SpreadsheetML XML) produces files that Excel refuses to open, or opens only after reporting errors, whenever a person has no birth year. It happens on both the main record rows and the continuation rows written for further owners under a numbered group. A missing birth year, and the intentionally blank second column on continuation rows, should simply appear as empty cells. The rest of the sheet should stay unchanged. Users export these lists routinely, and many older records lack a birth year, so the export is often unusable today.

Right now the writer emits every birth-year cell as a Number-typed Data element and concatenates the value straight in, using vNamSinh for the main row and theRow["Nam_Sinh"] for the extra rows. When the year is empty, that produces a Number Data element with no content. Excel's XML spreadsheet parser probably treats that as an invalid number and rejects the file. The continuation row also hard-codes a Number-typed cell with nothing inside it for the second column, the one that carries the group number on the first row. That row breaks the file every time a group has more than one owner, whatever the data is.

The fix is to write a bare self-closing Cell with the same style when there is nothing to put in it. Keeping ss:StyleID='s91' preserves the borders and alignment, so the blank cell looks like its neighbours. I considered switching the type to String for these cells, but a text cell would hold a blank string rather than being truly empty, and years that do exist should stay numeric. The empty-cell form is the smallest change that produces valid XML. I test with Trim() == "", so a whitespace-only year also counts as missing, because whitespace inside a Number element would fail the same way. When a value is present I still write the untrimmed value as before.

Other Number-typed cells follow the same pattern, for example vSoTo on the main row and theRow["SH_BD"] on the continuation row. They could also be empty, and they probably deserve the same treatment later. For now I'm limiting the change to the birth year and the always-empty continuation cell, which are the cases known to be blank. A non-numeric birth year, such as text typed into the field, would still break the file. That would need validation upstream or in the converter, and I'm not addressing it here.

To test, export a group that has one owner with a birth year, one without, and a continuation row. Then check that the XML contains no Number Data element with empty content, that the empty cells keep style s91, and that Excel opens the file cleanly. Years that are present should still appear as numeric cells, and the row and column counts should not change. That last check matters because SpreadsheetML positions cells in order, and dropping a Cell entirely would shift every column after it.